When a campaign moves on to a map meant for one player, the match still shows as joinable in the lobby even though its only slot is already taken by the player who is in it. A second player can see it, and clients get it wrong as well. A match should be joinable only while the current battle's map has room for another player. This has to stay correct across the move from one campaign map to the next.

The match keeps `_maxPlayers` as a plain server-only field that starts at 2, next to the other transition state. I don't see it being updated from the `MapConfig` when a battle is set up, so on every map it stays at 2. `IsJoinable` probably compares the player count against it, so a one-player second map still reports a free slot. On top of that, clients read `IsJoinable` too, and they only ever see the default value. My fix is to assign `_maxPlayers = mapConfig.maxPlayers` where the battle object is built from its config, right after the null check. I'll also make the field a `[SyncVar]` so clients agree with the server, and update the comment that says these fields are server-only. I'd rather take the value from the battle's config at battle start than recompute it in `IsJoinable`, because the config already lives in that code.

The test should create a "Long Road" match and check that it starts joinable. It then sets the shared layout prefab's `maxPlayers` to 1, ends the first battle as a PvE win, and continues. The checks are that the match is at battle index 1 in Deployment and is no longer joinable. The prefab is shared, so the test must restore `maxPlayers` to 2 in a `finally` block.